The analysis metadata uses an inconsistent mix of group kinds and capability flags. Examples are Statistics, Scalar, Other and Econometrics as groups, and flags like TimeSeriesLists, SingleSeries, Series and the E-prefixed flow values. Correlation should be described in the unified vocabulary so it is grouped and matched like its sibling analyses.

Correlation's information class currently puts the analysis in AnalysisGroupKind.Statistics. It declares input as TimeSeries | TimeSeriesLists, and output and transitive capabilities as TimeSeriesLists alone. The related analyses are moving to a smaller shared vocabulary. Covariation, CrossVariance, Histogram, UnitRootTest and Scalar all end up in AnalysisGroupKind.Statistical. Series-shaped data is described as TimeSeries or OrdinalSeries, and the list flag disappears from Covariation as well. Correlation should follow the same pattern, so it gets the Statistical group and TimeSeries for input, output and transitive. I won't try to keep TimeSeriesLists next to TimeSeries, because the siblings drop it.

The enum members themselves probably change in other files. Any remaining references to Statistics or TimeSeriesLists elsewhere will then fail to compile and need a look. That includes UI grouping and chaining logic that tests transitive flags. A test should assert that Correlation reports Statistical and TimeSeries for all three capability properties. It should also check that Correlation can still follow and feed other time-series analyses.